In the registry view, the two buttons beside the list (captions lang(0) and lang(1)) start the wrong actions. They call routines whose names now belong to the registry icon click and the files-view clean button. Each button should run its own registry routine.

Right now butt.Label1.Click is wired to clean_registry and butt2.Label1.Click to clean_file. In the form's setup code, the registry icon's MouseClick is being pointed at clean_registry, and button_clean_file.Label1.Click at clean_file. So these two names now mean "open the registry screen" and "clean the found files". Left alone, the first registry button would probably just re-enter the registry view, and the second would run the file cleanup. Both are wrong for this screen.

I'll point butt at clean_reg_prog and butt2 at clean_ok. These are probably the registry search and registry clean routines, but that needs a look. I still need to confirm that both exist and that their signatures fit a Label's Click event (sender, EventArgs). The setup keeps the click on the inner Label1, as belrevik_button expects. Both buttons stay hidden until the view shows them.

A test should click each registry button and check which routine runs. It should also confirm that the files-view buttons and the registry icon still reach clean_file and clean_registry.